In the low-end FTUX showcase setup, the local that holds the spawned Barbie's `CharacterComponent` is called `interactiveComponent`. The name is generic and hides that it is the character component. It should be renamed to say what it holds, so the setup code reads clearly and is easier to maintain.

After the spawned Barbie is placed at the origin, the method fetches its `CharacterComponent` through `GetInteractiveComponent<CharacterComponent>()` and stores it in a local named `interactiveComponent`. It then sets the character's lighting from `m_CharacterMainLight` using the `LightEncoderHelper` encoders, and turns off shadow casting through `CharacterCustomizations.UpdateShadowStatus`. The name echoes the getter instead of the type. That is misleading when every later use needs character-specific members such as `SetLighting` and `CharacterCustomizations`.

I'll rename it to `characterComponent`, which matches the type. I'm not restructuring anything or adding helpers, because the logic is fine and only readability is at stake. The variable is a local, so only its declaration and two uses in this block change, and nothing outside the method is affected. The behaviour stays identical: the same getter, the same lighting arguments and the shadow mode stays `Off`. No new test is needed, though compiling the project confirms that no reference was missed.